The weekend meeting model needs to work with the shared data model that now holds schedules, events and talk assignments. Language group IDs and speaker IDs are now numbers, not strings. Event types now live in the common enums, where a circuit overseer visit has its own type. Whether the weekend can offer hospitality is now stored on the weekend meeting schedule, not on the public talk assignment. The model still reads the old fields and types, so it needs updating. The outcome that matters: correct no-meeting flags, the CO service talk, the local speaker's name and hospitality availability for each week.

Today the model finds the week's WeekendMeetingSchedule by comparing its LanguageGroupID with languageGroup.ID.ToString(), which assumes the ID is stored as text. It recognises the circuit overseer's service talk by checking congregationEvent.Type against CongregationEvent.EventTypes.ServiceTalk. It passes publicTalkAssignment.SpeakerID straight into GetPersonName, and it takes WeekendHospitalityAvailability from publicTalkAssignment.SpeakerAvailableHospitality. In the shared model, LanguageGroupID is an int, the event enum sits under Enums.EventTypes with a CircuitOverseer member, and SpeakerID is probably an int while GetPersonName still takes a string. The related CO-visit code elsewhere already filters on EventTypes.CircuitOverseer, so this file should use the same type.

The fixes are small. I compare the int IDs directly and keep the languageGroup.ID > 0 guard. I check for Enums.EventTypes.CircuitOverseer so COServiceTalkThemeAndSong is still filled for a CO visit. I convert SpeakerID with ToString() at the GetPersonName call instead of changing that method's signature, since other callers probably pass string IDs. For hospitality, I read scheduleWeekend?.AvailableForHospitality ?? false. scheduleWeekend can be null when no schedule matches the date or when the language group ID is not positive. In that case the flag should be false, which matches the reset-to-false behaviour the comment describes when no talk is assigned. I update that comment so it names the weekend schedule as the source. I still need to confirm that assignment code now writes AvailableForHospitality on the schedule, or the flag will silently read false.

Tests should cover these cases. A week with a matching schedule marked NoMeeting sets NoMeeting. A CircuitOverseer event fills the service talk theme. A local speaker's name resolves from the numeric SpeakerID. Hospitality is true only when a talk is assigned and the schedule allows it, and false when there is no schedule.